The delivery app no longer builds against the current delivery-worker API. The client now lives under the app's own namespace, and the activation-type enum that the phone-confirmation screen expects belongs to that client's Bonus area, not to the confirmation form. The screens that open phone confirmation need to compile again and pass the activation type the client defines.

Today this activity imports the ApiDeliveryWorker namespace. In two places it opens ProfileLoginConfirmForm with the owner's phone and an activation type taken from ProfileLoginConfirmForm.ActivationType.LoginCustomer, cast to int. Across the project the client is being moved to DeliveryMobile.ApiDeliveryWorker, apparently as a type with a nested Bonus. Other files switch to "using static DeliveryMobile.ApiDeliveryWorker.Bonus", and the confirmation form now passes its activation type into Bonus.CheckCode. The form's own enum is probably going away, and the old top-level using no longer resolves. Because this file sits inside the DeliveryMobile namespace, I can drop that using and write ApiDeliveryWorker.Bonus.ActivationType out in full. That keeps the reference clear without a static import here.

For the value, I use ActivationType.Push in both branches, which matches the order-send screen making the same switch. The extra is still sent as an int, so the form has to read it back and cast it to the Bonus enum, not to its old one. I still need to check that. A test should confirm that both paths start the confirmation form with the phone and the Push value, and that the form sends that value through to CheckCode.